The settings serialization code is cluttered with casts that do nothing: bytes cast to byte, strings cast to string, and literal zero terminators wrapped in byte casts. The same pattern appears across several configurator classes. It makes the parsing and building of the device parameter blocks harder to read and review, and it triggers redundant-cast warnings. I want this class, and its siblings in the same cleanup, to read plainly, with byte-for-byte identical serialized output and identical parsing of existing parameter blocks.

This class parses a byte array into its fields and builds one back. ExtraShift, Login, Password, NetworkName and NetworkPassword are null-terminated strings. After each terminator comes a field or the next string, and ConnectionType is a single byte between Password and NetworkName. The parse loops copy bytes into a List<byte> with an explicit (byte) cast on each element. Since dropping the cast only compiles into a List<byte> if the array's elements are already byte, the cast is a no-op. DefaultEncoding.GetString already returns string, so the (string) casts on Login, Password, NetworkName and NetworkPassword are also dead. On the writing side, each terminator is appended as (byte)(0x00).

None of this is a bug. It is noise that hides the real structure: read until zero, skip the zero, decode. I'll strip the redundant casts and leave everything else alone. I'm keeping the casts that do real work. These are the truncating (byte)MaxCredit and (byte)(MaxCredit>>8), (byte)ConnectionType when writing, and the enum cast when reading ConnectionType. Removing any of those would change meaning or stop the code compiling.

The one point to check is the terminator. Dropping the cast on 0x00 relies on C#'s implicit constant conversion: a constant int that fits in a byte converts to byte at compile time, so Add(0x00) on a List<byte> still resolves and still appends a single zero byte. The emitted bytes are unchanged. The same reasoning covers the other configurator classes getting this treatment, where list.Add((byte)0) becomes list.Add(0). In one class the byte casts go away on PointPosition and Factor inside the array initializer, which only compiles if those fields are already byte. Elsewhere, comparisons of the form x == 1 ? true : false collapse to the comparison itself, which gives the same boolean.

Behavior should not move at all, so a test should pin that down directly. Build a settings object with non-empty and empty strings and a negative ExtraShift. Serialize it, then assert on the exact byte sequence, including every zero terminator and the ConnectionType byte position. Then parse that array back and check that every field round-trips. Running the same round-trip on the sibling classes would confirm the wider cleanup kept their formats intact.